In the dialogue behaviour's setup, the local variable that holds the objective tracker object is named ObjectiveTrackerNum. The name suggests a number, but the variable holds a GameObject. Give it a name that says what it holds, so readers are not misled. Runtime behaviour stays the same.

Right now the code finds the scene object called "ObjectiveTrackerCollision" with GameObject.Find and stores it in a local named ObjectiveTrackerNum. It then takes the ObjTrackerCollision component from it and assigns that to ObjectTrack. The "Num" suffix and the PascalCase style make it read like a count or a field. That is easy to confuse with ObjNum, which really is the objective count. I'm renaming the local to trackerObject. It is a purely local rename, so nothing outside this method refers to it and no other file needs to change.

I'm leaving the lookup logic alone on purpose. The comments already note that a renamed scene object makes Find return null and the next line throw. They also note that the baseline ObjNum can miss a countdown that happens before Start runs. Fixing either of those is a separate behavioural change. No new test is needed, but the scene should still wire ObjectTrack exactly as before.